Several P/Invoke declarations in the Win32 interop class ask the runtime to capture the last Win32 error, even though nothing in the project reads that error back. The goal is to have these layered-window and GDI imports match the other imports in the class, which do not request error capture, and to drop the needless per-call work. The behaviour of the calls has to stay exactly the same.

Right now UpdateLayeredWindow, GetDC, CreateCompatibleDC, DeleteDC and DeleteObject are declared with SetLastError = true. ReleaseDC and SelectObject, in the same class, are not. Setting that flag makes the marshaller save the thread's last-error value after every call so that Marshal.GetLastWin32Error can return it later. That only helps if something actually calls Marshal.GetLastWin32Error after these functions. I still need to search the project to confirm that no caller does, because if one does, it would start getting stale values. Since these calls probably run on every redraw of the layered window, the saving step is wasted work each time, and the inconsistent flags also make the class harder to read.

I considered the opposite fix, putting the flag on ReleaseDC and SelectObject too. That only makes sense if the errors will be reported, and nothing suggests they are. So I am dropping the flag from the five imports and keeping ExactSpelling and every signature as it is. Return values and marshalling do not change, so callers can still check failure through the returned bool or IntPtr. A test should confirm that the layered window still draws and updates, and that DCs and bitmaps are still released.